The column proxy's protected constant for the read-only "Title" property has a misspelled name. A doc comment is needed just to explain that the name is wrong but the value is right. The name should be spelled correctly, so that code reading or extending this proxy (including derived classes) is not confusing and no longer needs that comment. Scripts that read, list or try to set the Title property must behave exactly as they do today.

Today the proxy defines PROPERTY_TILE with the value "Title", and a doc comment admits the name is a typo. The constant is used in three places here. The GetPropertyInternal switch reads it from the COM column's Title. The properties hashtable adds it as a key alongside Fixed, Selected and Width. The set switch groups it with PROPERTY_FIXED to throw PropertyAccessException, since both are read-only. The value is the real property name, so only the identifier is wrong.

I'll rename the constant to match its value and drop the apologetic comment, because it no longer explains anything. The string stays "Title", so lookups, the hashtable key and the exception message built from GetObjectClassName() and propertyName stay the same. I considered keeping the old name as an alias next to the new one. But two constants with the same value can't both be case labels in one switch, and the alias would keep the typo alive. A clean rename is simpler. The constant is protected, so derived proxies or other code in the project may refer to PROPERTY_TILE. I need to search the whole solution and update every reference, or the build breaks. Those other files probably change with this one.

A test should check three things. Reading "Title" still returns the column title. The properties collection still contains a "Title" key. Setting "Title" still throws PropertyAccessException, just as setting "Fixed" does. A clean compile of the whole solution shows that no stale reference to the old name is left.